The data model no longer compiles against the newer linq2db release we want to move to. The association attributes on entities like TaxiPath use properties the library no longer accepts. The model should build and query the same as before: airport lookups, taxi path points, and the other associations should resolve as they do now.

TaxiPath marks its airport link and its taxiPathTaxiPoints collection with Association attributes. These set Relationship, KeyName, BackReferenceName and IsBackReference on top of ThisKey, OtherKey and CanBeNull. The newer linq2db drops those extra properties, so every entity carrying them fails to build. Only ThisKey, OtherKey and CanBeNull decide how the join is built, and the collection side is already implied by the List type. So I strip the extra properties and keep the keys and nullability exactly as they are. Keeping those identical is the main risk, especially the "Airport_Id" column-name key versus the AirportId property.

The same edit is needed on SID, ApproachTransition, TaxiPoint, Approach, the navaid and fuel classes, and VOR. I also make TaxiPath partial, like TaxiPoint and ApproachTransition, so more members can live in a separate file. The data context constructor probably has to move to the DataOptions style as well. A test should load a TaxiPath with its airport and taxiPathTaxiPoints through LoadWith and check that both are populated.